The UI test of the home page only opens the profile popup and closes it with back, so the popup's real job goes untested. That job is adding a second breeder site and switching to it. The test should add a site through the popup with its identifier and password, pick it, and check that the home page and the saved identifier show the new site. This would catch regressions in multi-site handling.

Today the test reaches the profile frame by walking three `Parent` levels up from the `libelle_nom` label and casting to `Frame`. It fires the frame's single `TapGestureRecognizer`, waits for `PopupProfilPage`, presses back and waits for `HomePage`. That depends on the exact layout and proves nothing about the sites. I want to drive the popup as a user would: tap "AJOUTER UN SITE", fill "Identifiant (Indicatif de marquage)" and "Mot de passe" with CD456 / site2, press "Se connecter", and wait for `vm.SitesAffiches` to hold two sites. Then I reopen the popup, tap "CD456", wait until the home page shows "CD456 -  GAEC des Landes", and assert that `SettingsService.Identifiant` is CD456.

This needs the helpers to change too. `CliquerAsync` on the label has to find the nearest ancestor that has a tap recognizer rather than leaving the test to hardcode the parent chain. The popup's form probably appears after an animation, so finding a control should wait for it to appear, with a timeout, instead of failing at once. That way both `SaisirAsync` and `CliquerAsync` become tolerant of late-built views. I wait on conditions rather than on the page type alone, because the site list and the label update asynchronously. The double space in the expected label text must match exactly.